The expression subclasses and other classes in the same assembly do not build against the expression base class. The subclasses use short names for expression ids, bit kinds and the output kind that the base class does not provide. Other classes also need to read and set an expression's assign-target pointer and bit state, which only subclasses can reach today. The goal is a clean build with no change to what expressions mean.

The base class defines ids only through its eID enum. It keeps the assign-target pointer `_acceptable` and the bit state `_bit_kind` as plain protected fields. Code elsewhere refers to names like the array, call, constructor-call, suffix and cast ids, plus a "none" and "not" bit kind and a formal output kind. Rewriting every caller to spell out the eID casts would mean wide churn. So I am adding protected integer constants on the base class whose values are the existing eID members. That way the enum stays the single source of truth. The statement side gets the same kind of aliases (IDS_*, DELETE) and a `protected internal` bit field, so this keeps the two bases consistent. I am widening `_acceptable` and `_bit_kind` to `protected internal` rather than adding properties, which keeps the existing subclass accesses unchanged.

Some mappings need care. A postfix ++ or -- is an assign expression in this tree, so both suffix ids resolve to eAssign. Anything that switches on both will get duplicate case labels, and code that tries to tell them apart by id will fail, so those users still need a look. The "not" bit kind reuses the eSynthetic bit; the statement class also uses eSynthetic for IBID_ReadOnly. "None" and the formal output kind are zero. A test should check that each alias equals its eID member, that the assembly compiles, and that suffix increment and decrement are both classed as assignments.